The web user management service mixes routine create/read/update plumbing with its hand-written rules in one class body. That plumbing covers the base-class wiring, DTO-to-entity mapping, default ordering by web_id, and the hooks that encrypt the password on save and decrypt it on load. The driver, reception and temporary-customer services have the same problem. This makes the custom logic hard to find and review, and the boilerplate hard to keep uniform across services. I want the routine parts kept apart from the custom logic, with every service behaving exactly as it does today.

Right now WebUserManageAppService derives from BaseInfoAppService<WebUserManageDTO, WebUserManageDetailDTO, t_sys_webuser> and declares the _sysSetSrv and _operGrant fields itself. It overrides CreateEntity to copy every DTO field onto t_sys_webuser, from web_id through valid_date. BeforeInsert and BeforeModify run web_pwd through SignatureTool.AESEncrypt before calling the base hook. LoadData and QueryEntity run it back through AESDecrypt after the base call, and CreateDefaultOrderByExpression sorts by web_id. Mixed in with all of that sit the parts that really belong to this service: CreateEntityForDelete, the projection that builds the DTO query, and ValidateBeforeInsert with its duplicate web_id check against Repository.t_sys_webuser.

That routine layer follows the same pattern in the driver, reception and temporary-customer services. So I'm making each of these a partial class and moving the routine members into a separate part. The part I keep holds only the hand-written behaviour. I'm not introducing an intermediate base class, because the mappings differ in which fields they copy and whether they stamp oper_id and oper_date. A shared base would need per-service hooks that just recreate the same overrides.

Several details have to line up. In this part the class declaration loses its base type, so the other part must name BaseInfoAppService with the same type arguments. Otherwise the remaining overrides, CreateEntityForDelete and ValidateBeforeInsert, have nothing to override. The constructor stays here and still assigns _sysSetSrv and _operGrant, so those fields must be declared in the other part, and exactly once. The password handling is the piece that matters most. BeforeInsert, BeforeModify, LoadData and QueryEntity each need to exist exactly once. The compiler catches a duplicate override, but it won't catch a hook that got dropped. In that case passwords would be saved or returned without going through the encrypt or decrypt step. The usings stay, since ValidateBeforeInsert and the rest of this part still rely on them.

The other services need the same split, and each has its own quirks. DriverAppService keeps its constructor here but moves its fields, CreateEntity, CreateEntityForDelete, BeforeModify and ordering by driver_no. ReceptionSheetNoAppService is the reverse: it keeps its fields in this part but moves its constructor, so the other part must not redeclare those fields. GZCustomerAppService moves both its fields and its constructor, and its CreateEntity must keep writing empty strings for cust_addr, cust_other1 and cust_other2. Any helper that the export code here still calls, such as HandleExportDatas or GetServerExportPath in the reception service, has to exist in the other part with the same signature. The remaining services and the counterpart files need to be checked the same way.

Tests should show that nothing changed from outside. For web users, inserting a user and loading it back through LoadData and QueryEntity should return the original plain password. The stored value should be encrypted exactly once, not zero times and not twice, including after a modify. Listing without an explicit order should come back sorted by web_id. CreateEntity should still carry every field, including valid_date and login_itme. The duplicate web_id rejection in ValidateBeforeInsert should still fire. For the driver and reception services, a test should confirm that oper_id and oper_date are stamped on insert and on modify.